In the construction-design example, dialogs whose pictures depend on the current drawing run read whatever value the drawing state happens to hold, because the front end never draws. They should behave as if the position's own material (run 1) was drawn last, so they pick the correct side tables.

In this setup block I wire the legacy GUI callbacks (ALLG_ProgrammEndeBeiFehler, FuellenText) to their modules, and Modul_Initialisiert ties program parts to the selected tab. BILD_darstellen has no handler at all. The example front end does not rebuild the drawing, so nothing ever sets Publicg.gtDarstPar.iLauf. The dialogs' pictures read that field to choose their side tables, and they end up with a stale or default run.

I could try to run the real drawing path, but there is nothing here to render into, so that is pointless work. Instead I give BILD_darstellen a lambda that reports the call through Reported and sets iLauf to 1, the run the drawing would leave behind last. The ref string argument is not touched. A test should call BILD_darstellen and check two things: iLauf is 1 afterwards, and "BILD_darstellen" is reported. Whether other gtDarstPar fields also matter to the dialogs still needs a look.